A fresh network monitor reports "not connected" until its first timer tick, one interval after it is created. Callers that read IsConnected right after creating it therefore always see false. Its timer also keeps running afterwards. Callers need a real result straight away and a way to end the checks.

Today the constructor only wires Elapsed to CheckConnectionAsync and starts the timer, so IsConnected stays false for one interval. The caller in UtilityMenu builds a NetworkMonitor with a 5000 ms interval and returns IsConnected at once, so it reports a network printer as offline no matter what. The timer is never stopped either, so every call leaves a timer running its checks on the thread pool.

I'll run one check in the constructor before the timer starts. I'm not making the caller wait a tick, which would block for the whole interval. This only helps if CheckConnectionAsync finishes its probe and sets IsConnected before it returns, because the constructor doesn't await it. I still need to confirm that in its body. I'll also add a Stop that stops and disposes the timer. The UtilityMenu caller should read the flag into a local, call Stop, then return it. Other places that create a monitor probably need the same look.

An Elapsed handler already queued may still run after Stop. A test should check two things. A listening endpoint reads true right after construction, and a closed port reads false. After Stop, no more checks happen.